Three problems show up on the transport page. First, when a vehicle is loaded past its capacity, the page does not behave as it does for a vehicle that is exactly full: the repeat-load and load-location buttons stay enabled and the unload option is not offered. Second, the first-of-day notice email can be sent again on a later refresh whenever the transport's load list happens to hold exactly one load. Third, after a vehicle is chosen for a transport, the transport list can refresh before the new vehicle is saved and show stale data. All three should behave consistently.

The fill ratio `percentatgeVehicle` is the loaded quantity divided by `vehicleEscollit.volum`, rounded to two decimals. The comment already says loads can push it above 1, but the full-vehicle branch tests `percentatgeVehicle == 1`. Any overload, such as 1.05, fails that test. It falls through, so it does not disable `botoRepetirCarrega` and `botoLlocCarrega` and does not make `botoLlocDescarrega` visible. I am changing that test to `>= 1` and updating the comment to match. I am keeping the `== 0` branch as it is. It sits earlier in the chain, so the order of the branches does not change. A test should cover a load above capacity and check that the page ends up in the full-vehicle state.

In `actualitzarCarregues`, the email check fires whenever the reloaded list from `GetCarreguesTransportAsync` has exactly one entry. The method probably runs on every refresh, so a transport that stays at one load sends the notice each time. I could try to tie the notice to the act of saving a load, but it is simpler to record the count before reloading. Then the notice is sent only when the count goes from zero to one. One edge case needs a look: on the very first refresh `carreguesFetes` must already be a valid, probably empty list. Otherwise reading `.Count` fails, and if it is empty, opening a trip that already has one load fires the notice once more.

When the vehicle changes, `SaveTransportAsync` is fired and not awaited, with `ConfigureAwait(false)`, and `ActualitzaTransportsMessage` is sent right after it. The receiver can therefore reload before the new `idVehicle` is stored. The handler is already async, so awaiting the save before sending the message is the direct fix. Related work on the vehicle pages is also in progress: the unsubscribe condition in `OnDisappearing` and moving the vehicle-creation parsing inside the try block. A test should check that the transport list shows the new vehicle right after it is selected.